The alumni marks report builds its table from three result sets, but the code calls them `dt`, `dt1` and `dt2`, and the per-student matches `rows` and `rows1`. Nothing says which table holds the student list, which holds the headline marks and which holds the bracketed marks. Anyone changing the report has to trace the data-access call to find out. I want these local names to say what each table holds, so the report logic reads on its own. The generated HTML and the report's behaviour must stay exactly as they are.

The method gets a DataSet from `GetAluminiMarks` and pulls three tables from it. Table 0 drives the outer loop and supplies `RollNo` and `StudentName`, so it is the student list. Table 1 sets the column count and the header names from index 2 onward, and gives the main value in each cell. A third table, present only when the DataSet has more than two, gives the bracketed value beneath it. When there is no third table, that variable falls back to Table 1.

The problem is only naming. `dt`, `dt1` and `dt2` say nothing, and `rows` next to `rows1` hides that the two arrays come from different sources. The bracketed value is probably internal marks and the headline value external marks, so I will call them `dtStudents`, `dtExternal` and `dtInternal`. I will rename `rows1` to `internalRows` so the cell expression shows which value goes in the brackets. I should check that pairing against the stored procedure behind `GetAluminiMarks` before settling on the names, because a wrong label would mislead more than a neutral one. I will keep `rows` as it is, since it sits next to the external lookup.

I considered pulling the table roles into named indices or a small helper. That would add new members for a simple local rename and widen the change. Local variable names carry the meaning where it is used, and nothing outside the method is affected. The assignments and their order stay the same: the Table 1 default for the internal table, the `Tables.Count > 2` override, the `Select` filters on `RollNo`, the `rows.Length > 0` check and the empty-bracket case when `internalRows` is empty. The `else` branch past this point is not touched.

Some odd behaviour survives the rename. The outer guard checks only `Tables.Count > 0`, yet the code reads `Tables[1]` right away. When the third table is missing, the brackets repeat the headline value. Both deserve a separate look, but mixing a fix into a rename would make either harder to review. The new names may even make the fallback stand out more. Nothing else in the file or project refers to these locals, so nothing else has to change.

The check that matters is that the output does not change. A test, or at least a side-by-side comparison, should render the report for the same course, branch, semester and batch before and after, and confirm the HTML strings match exactly. The cases to cover are a DataSet with three tables, one with only two tables, a student with no external row, and a student with external marks but no internal row. The last two exercise the empty-bracket and `else` paths.